The analyses have no tests that check the figures the user actually sees. We need tests that run each dialog's analysis the way its OK button does and compare the rendered HTML tables against independently computed values. That way wrong counts, percentages or statistics get caught.

The test helper class already builds a DataTable, resets AccessToData and registers the variable names. It has no way to read what an analysis renders, though. Output writes HTML that goes to the output window, so a test can only assert on substrings of that markup, and those are brittle. What I want is each table row flattened into a plain string. I'll add a small regex-based reader rather than pull in an HTML parser. It matches every tr, takes each td or th inside it, turns tags and &nbsp into spaces, collapses whitespace, trims, and joins the cells with "|".

Empty cells must stay as empty fields, so a row that starts with a blank label reads "|نامعتبر|0". Other entities such as &plusmn pass through untouched, and the assertions will spell them out. The matching is non-greedy and uses Singleline, so rows that span several lines still work. This should be enough if the output has no nested tables, which I still need to check. A test should pin the exact rows, with "/" as the decimal point the output writes.